The ASCOM settings have no persisted way to stop GalvaNix from moving the mount. When the application opens, the setting that disables movement has to be reloaded into its checkbox, the same way the auto-connect and simulator options already are. Otherwise a user's choice to keep the telescope still is lost on restart.

The settings-loading code already copies ASCOMAutoConnect, ASCOMAutoConnectFocuser and ASCOM_SIM from Properties.Settings.Default into their checkboxes on the ASCOM tab. It does not restore the "disable movement" option, so the checkbox would always open in its designer default. I follow the same pattern and set checkBox_ASCOM_DisableMovement.Checked from Settings.Default.ASCOM_DisableMovement, next to the other ASCOM lines. That is simpler and more consistent than reading the setting lazily wherever a slew happens.

Several other things still need to be in place or checked. The ASCOM_DisableMovement setting has to exist in the settings file, and the checkbox has to exist in the designer. Something must write the value back when the user changes it or the form closes. The code that moves the mount probably has to honour the flag as well. A test should set the flag, reopen the form and confirm that the checkbox comes back checked. It should also confirm that no slew command is sent while the flag is set.